In getTroopSaleDataFromSeed, the local that holds the troop group key ("unit" or "fort") is named id2. The name says nothing about what it holds, so the nested gdsAdjustment lookup is hard to read. It should get a name that describes its role, with behaviour unchanged.

getTroopSaleDataFromSeed maps troopType "u" to "unit" and "f" to "fort" and stores the result in a local called id2. It then checks each level of seed["gdsAdjustment"]["troop"][group][troopType + troopId] for null and returns null if any level is missing, or the entry otherwise. id2 is a meaningless name. It also looks like a second identifier, when it actually selects the group bucket under "troop". I'm renaming it to troopGroup. That matches similar cleanups elsewhere, such as selectedIndex2 becoming dateIndex and param2 becoming inventoryParams.

This is a pure rename, so the control flow stays the same. That includes the case where troopType is neither "u" nor "f": the key stays null and is still used as an index, exactly as now. Changing that is a separate question and not part of this work. Every use of the local in the ternary has to change consistently. A test should confirm that "u" and "f" lookups still return the seed entry and that a missing level still returns null.